The confirmation dialogs for the Grob, KW and FLS scheduling show dates and numbers that depend on the current culture. The operator cannot predict the date layout, and the number of days for a position can come out with a long tail of decimals. In the FLS Einplanung dialog, the options "Unteraufträge" and "Disposition aktualisieren" appear as raw True/False. These dialogs should always use a compact German-style date (day.month.two-digit year, plus hours:minutes where a time matters) and at most two decimals for days. Yes/no options should show as the localized Ja/Nein. Users decide here whether to accept a schedule, so the text must be easy to read.

Today the three dialog builders put values straight into Sprachtools.Translate format strings. The Grob preview uses {1:g} and {2:g} for start and end and a bare {3} for Dauer. The KW preview uses {3:d} and {4:d} for the dates. ShowEinplanungDialog uses :g for Wunsch-Start and Wunsch-Ende and :d for the Liefertermin. The two boolean settings, MitUas and DispositionAktualisieren, go in unformatted, so they print as their default string form, which reads as True/False.

The cause is that "g" and "d" are culture-dependent standard formats, so the dialog looks different depending on the machine's culture. Dauer is probably a decimal or double of days, and it formats with every digit it has. That matters most for the Grob preview, where durations come from averaged work-step times. A bool has no translation at all, so a German dialog ends up with English words in it.

I'll use explicit custom formats: "dd.MM.yy HH:mm" where a time is relevant, "dd.MM.yy" for plain dates in the KW preview and the Liefertermin, and "0.##" for Dauer, which gives at most two decimals and drops trailing zeros. The formats stay inside the format string passed to Translate, so the translation key carries the layout and translators can still change it if another language needs that. For the booleans I'll add a small private static JaNein helper that returns Sprachtools.S_Ja or S_Nein. Those are the project's localized words, which is better than hard-coding "Ja"/"Nein" or trying a format specifier, since bools can't take one. Rewriting the dialogs with a full culture override would be heavier than this needs.

Edge cases: custom date formats still use the current culture's date separator for "." only if it's the "/" placeholder. A literal "." here stays a dot, which is what I want. The two-digit year is intentional for compactness. If WunschStart, WunschEnde or Liefertermin are nullable or wrapper types, the custom format has to reach a DateTime. A null would just render empty, the same as before. The wrapper case still needs a look, because elsewhere WunschEnde has a .Datum property. If Einstellungen exposes a wrapper that doesn't implement IFormattable, the format would be ignored silently. "0.##" rounds, so a Dauer like 2.999 shows as 3, which is acceptable for a preview.

Other places should follow the same convention. The console output in the PPS Hauptprogramm that prints FA-Start, FA-Ende and the per-AG ranges also uses :g and should move to "dd.MM.yy HH:mm", so that the diagnostic output and the dialogs match. The translation entries keyed by the old format strings will no longer match the new keys, so the language tables probably need updating, or the texts fall back to the German source.

For tests, the dialog text goes through SendMessage, so the most useful thing to pin down is the scheduling behaviour that produces the values: new TerminierungTests that check Grob scheduling backwards from the Wunschende and its deletion, together with Fertigungsauftrag save/load tests. If the dialog text can be captured, a test should assert one fixed date like 03.03.31 06:00, a fractional Dauer showing with at most two decimals, and Ja/Nein for the flags, independent of the machine's culture.